The COM port enumeration that queries WMI for serial port names never releases its WMI objects. The searcher, the result collection and each returned object are left for the finalizer to clean up. Repeated rescans should release them promptly while returning the same list of port names.

Right now the method builds a ManagementObjectSearcher against root\WMI for MSSerial_PortName. It iterates searcher.Get() directly and adds each obj["PortName"] to listComPorts. Nothing is disposed. The searcher, the ManagementObjectCollection that Get() returns, and each ManagementObject all hold COM resources that wait for finalization. If ports are rescanned often, those pile up. I want deterministic cleanup without changing what the method returns.

Wrapping the whole foreach in one using for the searcher is not enough. The collection from Get() is its own disposable object, so I'll capture it in a second using. Each yielded ManagementObject also needs disposing. A using around obj inside the loop does that after PortName is read, and also when ToString() throws on a null entry. The existing try and the ToArray() return stay as they are. A test should pin down that the enumerated names are unchanged. A stress loop of many calls is probably the only practical way to watch resource growth.